The graph scene the host builds does not match how the README runs the example. It hands the graph straight to the common register example, so the path where the simple register example loads its config by resource name and then registers and starts it is never exercised. The demo also shows only moving and rotating. I want the graph scene to start through the simple register example, as the README does, and the "Spin" state to also double the cube's size. That way one scripted run shows movement, rotation and scaling together.

Right now the scene adds a camera, a cube at (0, 0, 5) and an "Example" object with CommonRegisterExample, and writes Graph() into its visualizationConfig field. That skips resource loading entirely. SimpleRegisterExample instead looks up its config by the name SimpleRegisterConfig, so I register Graph() with Engine.RegisterResource under that name before adding the component. I don't set a field on the component any more, because that would bypass the loading path I want to cover. The registration has to happen before Add, since the component probably loads its config when it starts. The header comment changes to say the graph is loaded as SimpleRegisterConfig.

In Graph(), "Spin" gets a second enter action: a ScaleIncrementActionNode on "Cube" with OperatorType.Multiply, incrementScale (2, 2, 2) and time 1f. Multiply relies on the cube starting at unit scale, which it should, since nothing else in the scene scales it. The doc comment on Graph() now mentions the doubling.

With two one-second enter actions, "Spin" probably finishes only after both have run, possibly one after the other. So the existing test that waited 1.1 s before expecting Finished needs to wait 2.1 s instead. The host Main also has to accept a scene name and a script path so a test can drive it the way the README does. The new test should pin the end state after the graph script: position (0, 1, 5), a y angle of 90 after rounding, localScale (2, 2, 2), and "立方体被点击" as the last log message.